The Telstra invoice importer never reports progress: its status messages and per-row log entries never reach listeners. It should deliver them safely to the thread that started the import, with a total row count that reflects the worksheet actually being imported.

Right now UpdateProgress takes a message and an optional ImportLogTelstraInvoice and then does nothing with them. I'll build a ProgressUpdateEventArgs from DPT's RowCount (0 when DPT is null), CurrentProgress and the message, and attach the log. If a syncContext was captured and it isn't the current one, I'll Post it to UpdateProgressObject so the worker isn't blocked. Otherwise I'll call UpdateProgressObject directly. The direct call matters because tests build and run importers on the test thread and expect handlers to have run before each call returns.

Once UpdateProgress reads RowCount, the cache becomes a problem. RowCount is cached on first read, and changing sheets requires ResetRowCount. An early message could cache the default sheet's count, and then SheetIndex = 2 would leave that stale value in place. So I'll reset the count right after selecting the sheet. RowCount now counts only data rows. Tests should check that messages arrive synchronously, that logs come through, and that the count matches sheet 2's data rows.